When an audio clip is shorter than the requested duration and has to loop, only the first play is audible and the remainder is silent or cut short. Looping should play the trimmed part over and over until the requested duration is filled.

In the loop that decrements repeat, the code builds the repetition by chaining the current chain onto itself with FollowedBy. That reuses the same underlying sampler and reader objects. Once the first copy has been read to its end, those readers give no more samples, so every later "copy" is empty. The old comment also describes the count doubling per pass (2, 4, 8…), which is right on its own terms. The Take with the duration then just truncates what little audio there is.

The fix is to append, on each pass, a freshly built provider over the same trimmed part. I call Process again with a new AudioMixOption that carries the filename, duration, volume, speed and offset from options, and sets end to fileDuration. That gives one independent reader per repetition, and the copy count grows by one per pass, not by doubling. The existing Take still cuts the last copy to the duration. A test should mix a short clip into a longer duration and check that samples keep coming across each repeat boundary and that the output length equals the duration.